The CalmScript interactive-content nodes carry small bits of clutter. A return value passes through a throwaway local before it is assigned, and one statement ends in a stray double semicolon. The code should read cleanly, with the same behaviour as today, including a null result when no manager is present.

In the node that reads content names, the result of GetContentNames() goes into a local string array named returnedValue. That local is only used to set result.Value on the next line, so I can assign the call straight to result.Value. The else branch stays exactly as it is. It sets result.Value to null when the manager is missing, and its comment notes that this is deliberate, so I leave it alone. In OnExecuted, the assignment to contentManager ends with ";;". The empty statement does no harm, but it looks like a typo, so I drop it.

None of this changes behaviour. The same calls run in the same order, and the null handling is the same. Nothing else in this file needs to change. If a test exists, it should still show that a null manager gives a null array rather than an empty one, and that a present manager's names are passed through.